Calling TryGetEntry with an id that holds indexed (list) entries, such as MATCH_NAMES, currently throws instead of returning false. A "try" method should never throw for a lookup it cannot satisfy. It should report false for list ids and keep working normally for plain ids.

Right now TryGetEntry(Tid id, out Tentry entry) only checks this.Contains(id) before reading this[id]. Contains succeeds for indexed ids as well. The indexer by id alone throws for them, so a caller who uses the try form to avoid exceptions gets one anyway. The existing comment even admits that the method returns false only when the id is absent.

I could wrap the indexer call in a try/catch. But that uses exceptions for control flow, and it could also hide unrelated failures. Instead I'll require this.Count(id) == 0 alongside Contains. Count(id) probably counts the indexed entries for that id, so a list id falls through to the false branch, just like an absent id. Callers who need list entries should use the overload that takes an index. I'll rewrite the comment to say this. One open point is how Count(id) behaves for an id that has both plain and indexed entries, and I still need to check that. The test should build a collection with a MATCH_NAMES entry at index 0 and a plain USER_LOGIN entry. It should assert that TryGetEntry returns false for MATCH_NAMES, and that it returns true with the value "anna" for USER_LOGIN.